Typing a non-numeric value into the export height box, or clearing it, currently throws an exception out of the edit handler. Any such input should simply be refused, just like out-of-range heights, so the editor keeps its last valid value and nothing crashes.

Right now repositoryItemtxtExportHeight_EditValueChanging calls Convert.ToInt32 on e.NewValue twice. It cancels the change when the result is 0 or less, or when it is above 5000. Nothing catches a failed conversion, so text like letters, or a value Convert cannot parse, throws straight out of the event handler. The doc comment even says that. Empty input is probably one of these cases too, depending on what the editor hands over as NewValue. An empty string makes Convert throw, but a null would quietly come back as 0, and that is already rejected by the <= 0 check.

I'll put both checks inside a try and set e.Cancel = true in a catch, so a bad value is treated like an out-of-range one. I could parse once with int.TryParse instead. But wrapping the existing logic keeps the bounds exactly as they are and changes less. I also need to update the summary comment, since it currently says the exception goes uncaught. A test should check that 0 and 5001 are cancelled, that 1 and 5000 are kept, and that a non-numeric string and an empty string are cancelled without throwing.